When an RXL template instruction is interpolated at a station, the new instruction keeps the code but loses the offset and delta elevation it should carry. Imported corridors then have interpolated template points with no position. They should keep the offset and elevation they were interpolated with.

Where the code builds an interpolated instruction, it creates a StationOffsetValueDefinitionRowEdit and a StationDeltaElevationValueDefinitionRowEdit at interpolatedTemplate.StationDistance. The elevation row takes its DeltaElevation from the first row of currentInstruction.Elevation. Each row is wrapped in its own single-row table, offsettable and elevationtable. Those tables are then dropped. Only newInstruction.Code is copied before the instruction is added to interpolatedTemplate and returned. So the values are computed and thrown away, and the returned instruction has no offset or elevation of its own.

The smallest fix is to assign offsettable to newInstruction.Offset and elevationtable to newInstruction.Elevation before the instruction is added. I don't want to reuse currentInstruction's tables by reference. They are keyed to the source station, while the new rows are keyed to the interpolated station, and a shared table could be changed through either instruction. The same omission may exist in sibling interpolation branches, so those still need a look. A test should import a template applied at more than one station, for example the RxlTests fixture with ApplyTemplates at 0 and 100. It should check that an interpolated instruction's Offset and Elevation hold exactly one row each, at the interpolated station, with the source's delta elevation.